Picking crew members on a ship is only a mouse job today. Shift-style appending uses the general game append key, not a crew-specific binding. There is also no way to grab a ship's whole crew at once, so players must click each member one by one. Crew picking should use its own add-to-selection binding, and the crew's select-all key should pick every crew member of the current ship while crew picking is active.

Right now the click handler in SelectCrewState looks at Inputs.Game.AppendSelection to decide whether a click toggles the crew member in and out of the existing pick or replaces it. That ties crew picking to the general game binding. The crew toolbox is getting its own binding group, with RemoveSelected, TargetTool and SelectAll. So I switch the check to Inputs.Crew.AddToSelection, which lets players rebind crew picking on its own. The toggle behaviour stays the same, and the class summary needs rewording to name the crew's key.

For select-all I add a public SelectAll(Ship) on the state instead of reaching into _selectedCrew from the toolbox. The toolbox calls it when Inputs.Crew.SelectAll is pressed while _selectCrewBtn is selected. The method clears the current pick and walks ship.Crew.Assigned. It skips members whose Form is null, because those have no body aboard or in space and so cannot be marked or commanded. It raises CrewSelected for each member it adds, so listeners stay consistent with clicks.

Tests should check three things. Select-all replaces the earlier pick rather than merging with it. It leaves out formless crew. It fires one event per picked member.